In the fast-travel switch, the local variable `multyBy1000` is named after how it is computed, not after what it holds. Readers have to work out that it is the elapsed travel time in milliseconds. Rename it so the start-time adjustment reads clearly, with behaviour unchanged.

When the player is already travelling, the fast-travel switch takes the route distance between `GetFromTravel()` and `GetToTravel()` and subtracts `GetTimeLeft()`. It multiplies that by 1000, because the value is calculated in seconds but stored in ms. It adds the result to `State.StartTime`, then subtracts the same value divided by `FAST_TRAVEL_MULTIPLIER`. The name `multyBy1000` only repeats the arithmetic. The quantity is the time already travelled, converted to milliseconds, so `elapsedMs` says both what it means and its unit. That matters because it feeds straight into `StartTime`, which is also in ms.

This is a rename only. The arithmetic, the order of the two `StartTime` updates and the `IsFastTravel` assignment stay as they are. I am doing the same kind of cleanup elsewhere, such as `indexer` becoming `gameItem` and `indx` becoming `fabriqueId`. No test is needed beyond the existing fast-travel behaviour still passing.